The main window no longer builds against the shared core types. User roles are now Admin, Accountant and User instead of ADMIN, MANAGER and SALESMAN. Yes/No answers are now Yes and No instead of YES and NO. The main window also pulls `Support` from a data namespace that no longer matches. Login, the dashboard and the tests already use the new names. The main window needs to match them and keep the same per-role gating of ribbon groups, so that admins, accountants and ordinary users see the same menus as before. The dashboard must still open when the settings ask for it.

Right now `UACSettings` enables ribbon groups by comparing `Main.gs_USERRole` against `UserType.ADMIN`, `UserType.MANAGER` and `UserType.SALESMAN`. The startup path checks `Main.Props.DashBoard` against `Answer.YES` before making the form an MDI container and opening the `dashboard`. The file also imports `nortatra.Data.Classes`. The rest of the code has moved on. The login form casts the user's first `RoleId` into `UserType` and falls back to `UserType.User`. It sets `DashBoard = Answer.Yes` in its default props. The tests set `Main.gs_USERRole = UserType.User`. So the old member names no longer resolve here, and this file is the one still written against them.

The role mapping is the part I have to get right rather than just re-case. `ADMIN` becomes `Admin` directly. `MANAGER` is the role that unlocks accounts, so it maps to `Accountant`. `SALESMAN` is the basic operator role, so it maps to `User`. With that mapping, every group keeps its current audience:
- Settings, the fiscal button group, the activation button and the company master stay Admin-only.
- Accounts master, accounts reports, GST reports and the accounts home stay Accountant-or-Admin.
- Business master, HR master, register reports and transaction reports stay open to all three roles.

I keep each condition as an explicit equality chain rather than switching to an ordering comparison such as "role at least Accountant". I don't want to depend on the numeric order of the enum members. The login code casts raw `RoleId` values into the enum, so the numbers are tied to database rows.

For `Support`, the file already imports both `nortatra.Core` and `nortatra.Core.Class`. Another namespace probably also has a `Support` type, so the bare name is likely ambiguous. I drop the `nortatra.Data.Classes` import and alias `Support` to `nortatra.Core.Class.Support`, the same alias the login form and the tests use. That makes the intended helper unambiguous without qualifying every call site. I still need to check that nothing else in this file needed a type from `nortatra.Data.Classes`. If something did, it has to come from wherever that type now lives.

There is an edge case in how roles arrive. If a user's `RoleId` doesn't match any `UserType` member, the cast produces an unnamed value. Every check in `UACSettings` then fails and all those groups are disabled. That matches the current behaviour for an unknown role, so I leave it alone. A user with no role at all lands on `User` through the login fallback and gets the four shared groups. For the dashboard, only `Answer.Yes` opens it. Any other value leaves the form as it is, same as today.

Other files may still use the upper-case names, since this is a rename of shared enums. I should search the frontend for `UserType.`, `Answer.` and `nortatra.Data.Classes` and fix any that remain the same way. Otherwise the build breaks elsewhere.

Tests should pin the gating per role. Logging in as each of Admin, Accountant and User should enable exactly the groups listed above and no others. Admin-only items like `btnAct` and `grpCmpMaster` must stay disabled for Accountant and User. Another test should open the main window with `DashBoard` set to `Answer.Yes` and check that a dashboard child appears and the form is an MDI container. With `Answer.No`, neither should happen.